When a list block has more rows than fit on one page, the page-number links call a client-side `Page(n)` function. That function is not reliably present, so the links do nothing. Clicking a page number should set the page field and post the form with the VIEW event, so navigation works without extra script.

The test inserts enough BUYERTM rows that the DEMO live block shows 15 rows plus a pager. Today the pager renders the current page in bold and page 2 as an anchor whose onclick is `Page(2)`. That only works if a helper named `Page` exists on the client, and I'd rather not depend on it. The test already shows what a working page change looks like: a post with an empty ZZEventArgs, ZZEventStatus VIEW and Wxf_PAGE set to 2, which returns rows B22 through B26 and echoes Wxf_PAGE back as 2. So I'll make each link write its number into `document.forms[0].Wxf_PAGE` and call `Post('','VIEW')` inline.

Writing the generated JavaScript inline is the simpler option. It also matches the Post call the page probably already relies on, though I should confirm `Post` is defined wherever lists render. The pager generator in the other file is where the anchor markup changes. Any other tests that match the old `Page(n)` markup need updating too. This test should pin down the exact anchor text for page 2 next to the bold current page.